The helper that records and reapplies type modifiers (arrays with their rank, pointers, by-ref) is hard to read. Each modifier is stored in a position struct whose fields are called row and column, and the stack it sits in is filled and drained through methods whose names are unclear. Nothing in those names says "modifier kind" or "array rank", so readers have to lean on doc comments to follow the logic. The code should state its meaning through its names, with no change in behaviour: the same types are recorded, parsed and rebuilt exactly as they are today.

Right now `GetTypeRanks` walks a `Type` from the outermost modifier inward. For an array it pushes a `GridPosition` with `Row = 0` and the array rank in `Column`. For by-ref it pushes `Row = 2`, and for a pointer `Row = 1`. The loop probably breaks when it reaches a type that is neither. `ParseRankSuffixes` builds the same kind of stack from a type name by peeling suffixes off the right end, and it uses the same encoding. `ApplyRanks` pops the entries off with `arw()` and switches on `Row` to rebuild the type. The pushes go through `arx(...)`.

The problem is naming, not behaviour. `Row` and `Column` suggest a grid coordinate, but they actually hold a modifier kind and an array rank. `arx` and `arw` are unclear names that hide a plain push and pop. The summary comments have to spell out "row 0 is an array with its rank in Column", and that is a sign the names aren't doing their job.

I'll rename the fields to `Kind` and `Rank`, and the stack operations to `PushItem` and `PopItem`, then update the comments so they talk about kinds instead of rows. I thought about going further: replacing the integer codes 0, 1 and 2 with an enum, or adding a dedicated modifier struct instead of reusing `GridPosition`. Both would touch more code and carry more risk of a behaviour slip. The numeric kinds are documented in one place and shared by all three methods, so a pure rename gets most of the clarity at almost no risk. An enum can come later.

The subtle spots are the ones that must stay the same. A rank-1 entry from `ParseRankSuffixes` (the two-character suffix) has to keep turning into a vector through `MakeArrayType()`. Any other rank has to keep going to `MakeArrayType(rank)`, because a multi-dimensional array of rank 1 is a different type. Entries that are not arrays never set `Rank`, so they keep the field's default value. That is fine as long as the switch only reads `Rank` in the array case, and it does. The order of pushes and pops is untouched, so the outermost-inward recording and the LIFO reapplication keep matching.

The definitions of `GridPosition` and `RankStack<T>` live elsewhere and need the matching renames. Every other caller that reads `Row`/`Column` or calls `arx`/`arw` still needs a look. `GridPosition` may also be used as a real grid coordinate somewhere, and if it is, renaming its fields would be wrong there. In that case a separate struct for modifiers would be the better choice. I need to check before committing to the rename.

A test should pin down round-trip behaviour. Take types such as a vector, a rank-2 array, a rank-1 multi-dimensional array, a pointer, a by-ref, and nested combinations. Running `GetTypeRanks` followed by `ApplyRanks` on the element type should give back the original type. Parsing the matching names with `ParseRankSuffixes` should produce the same kind and rank entries in the same order. The vector versus rank-1 multi-dimensional case deserves an explicit assertion.